When an offline game is still in battle-royale mode, for example when a first royale game ends its tutorial offline and builds the map, the ranking setup adds the online royale panel on top of the single board. Offline games should get only the single ranking board under the UI root, and the player's own entry should come from that board.

Today RankManager has two separate chains. The first creates a panel for the mode. The second checks for eOneUnlimitedNew/eOneUnlimitedRoomNew and eBattleRoyale, and its else parents the panel the first chain made. That second chain ignores OnNet. So offline, with the mode still set to eBattleRoyale, it adds the rankBattleRoyale panel under the UI root in place of parenting the single board. MeItem also picks its panel by mode type alone, so offline in royale it probably reads from the royale manager and not from the single board. I want both places gated on GameValues.Instance.OnNet. The expand-map and royale branches should run only online, so offline always falls to the else. MeItem should return _singleRanking.MeItem first whenever the game is offline. Resetting the mode type before the map is built would also work, but that depends on every caller getting it right. The OnNet check makes offline handling hold regardless of the mode left over.

The test should start offline, set eBattleRoyale and run randomMap for a frame. It should then assert three things: the SingleRanking sits directly under UIRoot, no RoyaleRankManager exists under the root, and RankManager.Instance.MeItem is the board's own MeItem.